In SaveLevelInformation, the field that holds the timer reading at level end is called `timeTaken`. The timer counts down, though, so that value is really the time remaining. A higher value earns more stars. The name reads backwards next to the star comparisons and only makes sense because of a comment that explains the mismatch. The local `temp` that holds the PlayerPrefs key for a level's star rating also says nothing about its purpose. I want the names to say what the values are, with behaviour, stored keys and star results unchanged, so the scoring logic reads correctly at a glance.

At level end, the save routine stops the Timer object's TimerManager and reads GetTimer into `timeTaken`. It then computes `sTime` and `gTime` from `timeLimit[worldNum-1]` and awards stars with `>=` checks against `gTime`, `sTime` and `bTime`. Because the timer counts down, a larger reading means a faster clear. So "time taken" is the opposite of what the number means. GetTime(4) also returns this value cast to int, which probably feeds a display elsewhere.

The fix is a pure rename. `timeTaken` becomes `timeLeft`, and the star checks then read naturally: more time left, more stars. The comment above the assignment shrinks to say that plainly. I could leave the name and lean on the comment, but a comment that has to undo the identifier is the thing I want to remove. In the same function, `temp` becomes `starsKey`, since it only builds the PlayerPrefs key from `worldNum` and `levelNum`.

The key string's content must not change, or saved ratings would be lost. It is still world number then level number concatenated. That keeps the existing ambiguity the comment notes, where world 1 level 12 and world 11 level 2 share "112". Fixing that would change stored data, so it is out of scope here. The default of 10 in the GetInt call, the `prevHighscore == 10 || prevHighscore < starsWon` write condition and the thresholds all stay as they are.

The field is private, so any other use of the old name lives inside this partial class. Because the class is partial, the other parts still need a look for references to `timeTaken`. The GetTimer script's comment describing GetTime(4) as "time taken" should be updated to "time left" so the documentation matches. A test should confirm that star counts for given remaining times come out the same as before. It should also check that the PlayerPrefs key for a level is unchanged, so existing saves still load.